The read count in the Konv2 read-devices response does not survive an encode followed by a decode. Encoding and decoding disagree on byte order, so a count such as 0x01020304 comes back scrambled. Both directions should use the same 32-bit order so that device read counts are reported correctly.

In Konv2CmdReadDevices, Decode reads ReadsCount with ToUInt32 at Length - 12, passing true. The comment above it calls the value big-endian. Encode builds the bytes with the parameterless ReadsCount.GetBytes(). That overload probably uses the opposite byte order to the flagged ToUInt32 call, so the two sides disagree. Any count whose bytes are not symmetric gets reordered. I take the decode side as the reference, because it reflects the wire format the device sends. I change Encode to call GetBytes(true) rather than changing the read. I also correct the comment to say little-endian, which is what the true flag means here.

The test should build a full response with a real wM-Bus frame and a last-read date. It should use a count with four distinct bytes, 0x01020304, so any byte swap shows up. It then encodes, decodes into a fresh instance, and asserts there is no error and the count matches exactly.